When the board fills up and gets reshuffled, the tiles get new numbers but keep their previous owner and player colour. The new round therefore starts on a board that still looks and counts as claimed. Reshuffled tiles should come back unowned and untinted. Separately, grids with an unusual column count sit one column off from where the comment says they start.

In the reshuffle loop, each tile gets a random number through SetNumber, has tileData.isBlured cleared, and has its sprite reset. The player field and the SpriteRenderer colour are never touched, and a comment there says as much. A tile claimed in the last round therefore still reports its old player and keeps its tint. I'll clear both in the same loop: set player to null and the colour back to white. I'm not changing SetNumber itself, because other callers probably rely on it leaving owner and colour alone. White matches the untinted default, and Color(1,1,1) keeps alpha at 1.

AddjustOffset's summary says any other count starts at x=1, yet the default branch returns 0. I'll make the default return 1. The summary's figures for 7 and for 8 or 9 columns also don't match what the switch returns, so I'll correct them to x=3 and x=2.

A test should fill the board to the last claim, let the computer make that claim, and assert that no tile keeps a player afterwards. That only works if the AI's claim path also increments clearedTiles, which is probably being handled alongside this.